In the routine that fills the tree of open workbooks and their worksheets, the local variable holding each workbook's worksheet collection is named `w`. That name is hard to tell apart from `wi`, `wbBook` and `wsSheet` when reading the loop or the cleanup in the `finally` block. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

The method gets the application's Workbooks and loops over them by index. For each workbook it assigns `wbBook.Worksheets` to an `Excel.Sheets` local named `w`, appends a book node to `ATree`, then loops `wi` from 1 to `w.Count`, reading each item into `oWs` and casting it to `Excel.Worksheet`. The `finally` block releases `w` and `wbBook` through `adxUtils.ReleaseComObject` and sets both to null. Nothing here is broken. The problem is only that `w` sits next to `wi`, `wbBook`, `wsSheet` and `oWs`, so it is easy to mix up which object is the collection. That matters most in the `finally` block, where getting the wrong COM object released is exactly the kind of mistake you want to spot quickly.

I'll rename the variable to `sheets`, which matches its `Excel.Sheets` type. Every use has to change together: the declaration, the assignment, the loop bound, the indexer, and the release and null-out in `finally`. Otherwise it won't compile, or it will release the wrong object. I'm deliberately not restructuring the loop or the release order, because this is meant to be a pure rename. Since it's local, no other file is affected. No new test is needed. A check that the tree still lists every open book and sheet, and that workbooks still close cleanly afterwards, is enough.